The voucher search test in PosTests only checks that every row returned matches the filter (RUT, name or document number). An empty result passes the RUT and name checks, and a list that silently drops a matching document passes all three. I want the test to assert exactly which vouchers each filter returns. It should also stay correct on the first day of the month, when the day's list includes older seeded documents.

Right now the filter checks use Assert.All over Lista(). Filtering by "77234567" only asserts that each row's RutCliente is "77234567-4". Filtering by "juan" only asserts that the name is "Juan Pérez Soto". Filtering by document "2" asserts that Numero is "2", and an Assert.NotEmpty guards only that last case. None of these catch a missing row or a wrong total. I'll replace them with exact comparisons against the expected rows. A local helper, Vistas(), turns each FilaVoucher into "Numero RutCliente Total", so a single Assert.Equal pins down membership, order and amounts together.

The catch is that the list shows only the day's vouchers. The way the seed data is dated, on day 1 of the month the older documents fall into today as well, so the list holds more rows. I'll compute dia1 from DateTime.Today.Day == 1 and pick the expected array from that.

On day 1 the RUT filter also returns document "1" with 25.000. The name filter returns a second row with 13.960. The number filter "2" also returns "4512 76123456-0 64.000", which means the document filter matches by containment rather than equality. The old Assert on Numero == "2" would have failed on that row, so this test was probably broken on the first of each month.

Keeping these arrays correct means they have to follow any change to the seed data or the sort order.